The skin gallery on the ribbon is only a builder: something else has to supply the choices and react to a pick. No application wiring lets a user actually change the skin. A picked skin is not stored anywhere, and the ribbon keeps its colours whatever is chosen. I want the running application's ribbon to offer the skin gallery in its Skin group, listing every known skin with its preview. Picking a skin should recolour the ribbon straight away, save the choice in the model's Options node, and apply it again the next time the main window opens.

Right now the gallery test builds everything by hand. It creates a SingleChoiceAction with two items, Blue and Black, and gives it a bare BarManager and an ItemInfoNodeWrapper pointing at SkinGalleryBuilder. It then checks the previews, clicks the drop-down and asserts that the delegate received the second item. That shows the builder can render a choice action. It says nothing about whether an application ever offers such an action, or whether choosing one changes anything. That gap is exactly what users hit: nothing owns the action, UserLookAndFeel has no application-wide instance and no change notification, and the ribbon's colours are fixed.

I'll add a window controller that targets the main window and owns a "ChooseSkin" single-choice action in the Appearance category. It gets one item per skin name from SkinPalette, which needs a new SkinNames property over its palette keys. Execute writes the name to the Options node of Application.Info and calls SetSkinStyle on a new static UserLookAndFeel.Default. OnActivated reads the stored name back and selects and applies it. A stored name that doesn't match any item gives a null from FindItemByID. In that case I apply nothing and leave the default look.

For the ribbon, I considered having the controller set the ribbon's BackColor directly. The controller then would have to know about ribbon forms, and other forms would never follow. Instead, UserLookAndFeel gets a StyleChanged event raised from SetSkinStyle. The ribbon control subscribes in its constructor, applies the current skin immediately, and takes the palette's Panel colour for itself and its toolbar strip. An empty or null skin name falls back to SystemColors.Control. Because Default is static, the subscription would keep disposed ribbons alive and updating, so Dispose has to unsubscribe before disposing the manager.

The static state also affects the tests. A skin set in one test would leak into others, so the test must reset it with SetSkinStyle(null) and exit the application in a finally block. I still need to check where the Skin ribbon group and its gallery link are declared in the ribbon module's model, and confirm the builder type is set to SkinGalleryBuilder there. The test relies on the gallery being the first item link in that group.

The test should drive the real thing. It creates the application through WinApp.Program.CreateApplication with RibbonUIWindowsFormsModule and opens Contact_ListView, probably through the existing Show helper. It takes the RibbonGalleryBarItem from the Skin group, and the first caption should be "Blue". The preview checks stay: a 32×17 bitmap, the blue pixel at (1,1) being 191,219,255, and the second item differing. Those now also depend on the palette's key order putting Blue first and Black second, so that order must hold. Clicking the Black entry in the drop-down of a plain Bar must leave "Black" in the Options node's Skin attribute and turn the ribbon's BackColor to 83,83,83. That ties the click, the model and the visible colour together in one assertion chain.

Finally, the check that a builder type not implementing IRibbonItemBuilder fails with a message naming that interface is worth keeping. It should run against the application's own ChooseSkin action, found via MainWindow.FindAction, with the form's BarManager, rather than a hand-made action.